At start-up the main window sits on the root node and already shows a Logs tab beside Home, although no server has been added and there is nothing to log. The root should show only Home until at least one server is in the tree, and Logs should appear then. Separately, the self-test run started from command-line arguments cannot get through Add Server or the VM delete confirmation. These dialogs block until closed, so the run cannot fill them in or click them. Both dialogs should stop blocking, and the normal add-then-offer-to-save-session flow should keep working.

Today ShowTabs adds TabPageHistory unconditionally, so the root gets Home and Logs. I'll add Logs only when there is a selected object, or when the root node has child nodes. Changing ShowTabs alone isn't enough. The handler that re-reads the selection only calls ShowTabs when the object differs from shownObject. At the root that object stays null before and after servers are added, so the tabs would never update. I'll work out whether the Logs tab's presence matches whether the root has children, and re-show the tabs when it doesn't. The constructor selects the root but probably never runs ShowTabs for it, so I'll call ShowTabs(null) there to set the first state explicitly.

The dialogs use ShowDialog inside using blocks. The self-test run opens them from a timer tick, and that tick doesn't return until the dialog closes, so it can't drive the dialog. I'll show both dialogs modelessly with Show(this). For Add Server, the save-session offer has to move into a FormClosed handler that checks DialogResult is OK before showing SaveSessionDialog. Modeless forms dispose themselves when closed, so dropping the using blocks costs nothing. A modeless form doesn't close just because a button carries a DialogResult, so SaveSessionDialog's "Not now" button needs its own Close. ConfirmVMDeleteDialog's buttons still need a look for the same reason.

Tests should pin these down. A new window shows only the Home tab, and after adding a server the tabs are Home then Logs. The Logs-history test has to add its connection to the window first, or the Logs tab won't exist at the root. It should also clear the global connections afterwards so later tests start clean.